The point/spot light lighting filter gives wrong results. The spotlight cone ignores the cutoff angle, which is set in degrees, so spotlights brighten or black out the wrong areas. Lighting across a row is also wrong: the light vector ignores the pixel's horizontal position and points the wrong way, so shading does not follow the light's position. Both need fixing so the lit image looks right.

When m_fSpotCutoff is not 180, the spotlight test takes the negated dot product of vecLight and m_Direction and compares it with Math.Cos(m_fSpotCutoff). The later falloff divisor, fDDiv, uses the same cosine. The 180 sentinel shows the cutoff is in degrees, but Math.Cos takes radians, so the cone edge is effectively random. I'll convert to radians with Math.PI / 180.0 in both places so the cone test and the falloff stay consistent. I'm doing the conversion at the point of use rather than storing radians, because other code that sets or reads m_fSpotCutoff probably expects degrees and still needs a look.

In the per-pixel loop, vecLight.x is fX - m_Position.x. It never adds mx, so every pixel in a row gets the same x. The vector also runs from the light to the point, while the comment and the z term (m_Position.z) expect point-to-light. I'll use m_Position.x - (fX + mx) and m_Position.y - fY. That assumes fX stays fixed at the row start, which I should confirm, because if fX is advanced elsewhere in the loop the offset would be counted twice. This reversal also changes the sign of fDot, so spotlight direction conventions should be re-checked. Tests should check that a pixel just inside a 30° cone is lit and one just outside is not, and that brightness peaks under the light and changes across a row.